The import dialog no longer builds against the current framework and enums. The view base classes now expect every control model to expose the container's resolver, and the import model does not. The merge-status, project-setting and merge-setting values have also been renamed, so the old names fail to compile. The dialog should build again and behave exactly as before. It must still classify files as new, the same as a stored file, or stored with different raw data, and still honour "keep the existing version". Import tests should confirm this.

Today ImportDialogModel implements only INotifyPropertyChanged. It compares each incoming file byte for byte with the stored one, in two places in the background scan, and reports FileMergeStatus.Identical or Varying. The input check treats ImportProjectSetting.None as acceptable unless the check before it has already failed. ApplyProjectSettings leaves the project list alone under that setting. In the two import paths, an existing file is skipped under ImportMergeSetting.Ignore; otherwise its old record is removed before the new one is written.

The build is broken for two reasons. First, the view base classes now ask their model for a resolver, so the model has to implement Talrarel.Framework.UI.IControlModel and carry an IResolver. Second, the enum members have probably been renamed where they are declared. Identical becomes Existing, Varying becomes ExistingWithDifferentRaw, None becomes ImportProjectInformation, and Ignore becomes KeepExistingVersion. I'm mapping one to one and changing no logic. The names say more about what a user picks in the dialog, but every branch keeps its current meaning.

I could pass the resolver through the constructor. The cheaper option is a public Resolver property marked [Unity.Dependency], so the container fills it in after construction. That keeps the constructor taking the database connector, file manager and project manager, which the new tests call directly with new. I'm applying the same property to ChartsControlModel, DataViewModel, MapControlModel, LogsControlModel and FilesControlModel, so all the models meet the interface the same way. The charts model also needs its axis synchronization check moved to ChartsAxisSynchronizationType.None.

One edge case: a model built with new, as in the tests, has a null Resolver. Nothing in the import logic reads it, so the importer must keep working without it. Only the view layer should depend on it. The comment in ApplyProjectSettings needs the new member name. The comment above the KeepExistingVersion check still says "Ignore", and I may tidy that. Both scan paths need the rename, the single-file path and the one inside zip archives, or one of them will still fail to build.

The tests should build the managers the way Program.Main does, on a temporary folder, and generate raw casts. They should check several things. Importing .ctd and .zip files into a new project creates the records. Re-importing the same bytes shows Existing, and changed bytes show ExistingWithDifferentRaw. Under KeepExistingVersion the stored record stays untouched, while any other merge setting replaces it. Under ImportProjectInformation the inputs count as valid and the file's own project list is kept.